Each test class that plays the game scene carries its own private copy of the same driving helpers: stepping frames, moving the mouse to a world point, clicking, pressing keys, starting a new game, going to a location, finding an entity, and reading the hint line. The copies have already drifted apart. Some wrap the Key pickup into starting a new game, some don't, and they wait a different number of frames after changing location. Fixing or extending a helper means editing every file. The helpers should live in one place that all these test files share, so the tests behave the same way everywhere.

Right now GameSceneTests defines a FrameTime of 1/30, GC and P accessors, Frames, Move (world point to screen through CameraController's scale and ViewCenter), two Click overloads, Key, NewGame with a difficulty argument, PickUpKey, GoTo, Entity and HintText. CaveForestBeachTests and TownLairSalonTests define nearly the same set with small differences. The cave file's NewGame also clicks away the Key tutorial and takes no difficulty. Its GoTo waits five frames, not two, and it adds Press, Release, an entity-id Click, Drag and Playing. The duplication is the problem. Any fix to how a click lands has to be made in several places, and the divergences are easy to miss.

I'll pull them into one static class, GameScene, that the test files import with `using static GameScene;`. That way the call sites stay unchanged: Click, Frames, GoTo and the rest still read as bare names. A base class would also work, but xunit test classes don't need one, and a static import doesn't tie them to a hierarchy. The shared NewGame keeps GameSceneTests' form, with difficulty as an argument and the Key pickup left to a separate PickUpKey. That's because GameSceneTests probably needs a game where the tutorial is still active. So every cave test that relied on NewGame picking up the Key now has to call PickUpKey right after NewGame, both in ToCave and in the tests that call NewGame directly. GameSceneTests keeps its local TakeFirstInventoryItem, which uses the shared Move, Frames, Click and GC.

There are edge cases around the behaviour that shifts. The shared GoTo waits two frames where the cave file's waited five. Cave tests that check state right after GoTo need a look, and if one depends on the extra frames it should step them explicitly. TownLairSalonTests has its own Drag that moves straight to the target. The shared Drag moves half way first, so the town file keeps its local Drag with a comment saying why. Overload resolution between the local and the imported name also needs checking. The shared Click by entity id waits five frames after the click, as the cave file's did. I'll also add Vector2 overloads of Move, Press, Click and Drag, since they cost nothing.

For tests, the existing suites are the check. GameSceneTests and the cave, forest, beach and town tests should pass unchanged in intent once the helpers come from one place. The cave tests that now call PickUpKey explicitly should confirm the Key reaches the inventory before they go on. Any failure caused by the shorter GoTo wait would show up there.